The SQL job monitoring configuration still sorts jobs by whether they are expected to be "running" or "stopped". SQL jobs are really enabled or disabled, so the loading logic should filter on those states. The existing rule stays: a disabled job is ignored when an enabled job with the same name exists.

Right now, after resetting currentAutoCorrectCount on each entry, the loader takes every deserialized job whose expectedState is ExpectedSqlJobState.RUNNING. It then appends STOPPED jobs only when no already-collected job has the same name. The comment says this mirrors the service rule. The states are borrowed from service monitoring, but a job is not a process that runs or stops. What matters is whether it is enabled. I want the filters to use ExpectedSqlJobState.Enabled and ExpectedSqlJobState.Disabled, with the comment worded to match. I need to check that the enum defines those members, and that the JSON config files and any serialization of expectedState use the new names too. Otherwise nothing will deserialize into them and every job will silently drop out.

I keep the precedence logic as it is. Enabled jobs go in first, and a disabled entry is skipped if its name is already present. Duplicates among enabled entries are still left for the distinctConfiguredSqlJobs step that follows. A test should cover three cases. The same job listed as both Enabled and Disabled should yield only the Enabled entry. A Disabled-only job should still be included. Entries with any other state should be excluded, as before.